Saving a map in the editor is risky today. If any placed object has malformed text, or any other step of building the map fails, the existing map file is already gone and nothing replaces it. A failed save should leave the previously saved map exactly as it was on disk, so a bad object can't wipe out work.

Right now SaveMap calls IOManager.DeleteFile(Settings.pathMap) as its very first step. Only after that does it build the MapDefinition. Each unit is parsed from its "playerId/gid/x/y/rot" text with Split and int.Parse and similar calls. A missing field throws IndexOutOfRange and a non-numeric one throws FormatException. Either way the exception fires after the delete, so the map path ends up empty. The comments even say so. The fix is to move the delete down to just before IOManager.SaveFile, once props and units have been collected into mapDef. Any parse failure then leaves the old file alone. I don't know whether SaveFile can overwrite on its own, so I keep the delete rather than dropping it. That needs a look. There is still a small window where a failure inside SaveFile itself loses the file. Writing to a temp file and renaming it would close that gap, but it is more than this fix needs.

I also reword the comments so they describe the new behaviour: a bad object leaves the old map in place. A test should create a valid map file, then add an object with text like "1/tank/10.5" or a non-numeric field and call SaveMap. It should check that the exception propagates and that the original file is still there, byte for byte. A valid save should still replace the file.